Two mcpta cases go wrong today. A minimal expected reward through a probabilistic retry loop does not come out at the right value. Time-bounded properties on a model with no clocks fail under the PRISM digital-clocks analysis. Both should give correct results with no error output.

I am adding two end-to-end cases through McptaRunner rather than only unit tests. The faults probably sit where the pipeline's stages meet, so only a full run shows them. For retry.modest, the Emin query loops back with some probability. The minimum has to charge every pass through that loop, and the output should contain "Result: 8". I think the likely fault is that a loop whose edges take no step of their own gets collapsed or mishandled. The companion test on call and do-loop edges points that way, but I still need to check it.

For untimed.modest, run with "-A prismdigitalclocks", the model has no clocks, yet its properties carry time bounds. The digital-clocks path probably assumes at least one clock exists. I want the error stream to be empty, with PT at 1 and PTmin at 0. I use a regex for that output so that lines between the two properties are allowed without fixing their content.